Several small helpers misbehave. Trimmed numbers formatted with a pattern such as "{0:###}" should keep their whole number: 1000 must stay "1000", and 11.96 must round to "12". Byte counts should respect the format specifier they are given, so 2048 with "{0:0}" reads "2 KB". Walking forward a distance from a node should land on the node that distance actually reaches. Two enumerations of the same sprint must not disturb each other. Applying the theme colour to a skin image must tint every row, not only some of them.

These complaints all sit in the helpers the tests exercise directly: FormatHelper.GetFormatedValue with trimming on, ByteFormatProvider, Sprint's node walking and enumeration, and GraphicsHelper.ApplyThemeColorOnBitmap. The trimming path probably cuts or mis-rounds digits, so a value wider than the pattern or one that rounds up across a digit comes out wrong. The byte provider probably ignores the specifier it is handed. MoveForwardByDistance probably measures the wrong gap, for instance from the start of the sprint rather than step by step from the current node. Sprint probably hands out a shared enumerator, so a second walk over it moves the first one's position. The bitmap tint probably steps through rows with the wrong stride or bound and leaves some untouched.

I'll fix each at its source and pin it with one focused test per area, using the invariant culture for the number cases so the decimal separator cannot mask anything. For the sprint I'll build three nodes at distances 0, 100 and 300 with a calibration modifier of 1. From the middle node, 150 forward must return the last node itself, so I assert sameness, not equality. Zipping the sprint with itself must pair all three nodes with themselves, which only holds if each enumeration keeps its own place.

For the tint, a 24-bit 1×3 image cleared to white must have every row equal to the theme colour's RGB afterwards; a single-row image would hide a row-stride mistake, hence three rows. The brush leaks in the renderer and the infinite-pace parse are separate fixes that land alongside this.